Sending a gift to a Facebook friend still drags the selected friend cell's profile-picture controller along with the request, even though gifting only needs the gift data, the friend and their level. The slider view shouldn't expose picture-controller plumbing to the gifting flow. That coupling should go.

Right now the friend slider view offers GetSelectedPicController, which casts the selected SliderElementView to ChooseFriendsHorizCell and hands back its profilePicController. The only reason it exists is that the gift-sending view fires "SendGiftAppRequest" with GiftData, the selected friend info, that pic controller, and the friend's FacebookPlayerLevel. With FBAppRequestController now subscribing to the send-gift event with a three-argument signature of GiftingDataInfo, FacebookUserInfo and int, the picture controller has no listener to go to. So the cleanest fix is to drop the argument at the trigger site and delete the accessor. Once it is gone, this file no longer uses anything from the Social.Controllers namespace, so that using goes too.

Keeping the accessor "just in case" would leave a dead path that still depends on the cell's concrete type. Before deleting it, I still need to search for any other callers. A check should confirm that triggering a send delivers exactly three arguments to the handler. It should also confirm that the argument order matches the registered signature, since a mismatch would silently fail to dispatch.